The ordering and equality helpers for timing-safety diagnostics disagree with each other. CompareWorkParamsChecked and its fallback ignore workId, so two work timing parameters that differ only in workId compare as 0 even though EqualsWorkTimingParam says they differ. EqualsTimingPackage ignores serviceId, so two packages that differ only in serviceId count as equal here but not under EqualsTimingPackageNullable, and serviceId is still part of the hash. This breaks sorting, deduplication and set or map behaviour in cycle-time reports. Comparison, equality and hashing should all agree on which fields matter.

Right now CompareWorkParamsChecked orders by system, sensorInputAddress, actuatorOutputAddress and tCycleMs. It then defers to CompareWorkParamNumbers for the four timings and stops there. The fallback path does the same through CompareWorkParamNumbersFallback on objTemp. The hash function folds workId in last, and EqualsWorkTimingParam checks it, so the two comparers are the odd ones out. Any sorted structure or dedupe step that trusts "compare == 0 means equal" can drop or merge parameters that equality keeps apart.

For packages, the hash includes serviceId and EqualsTimingPackageNullable checks it, but EqualsTimingPackage starts straight with standard and never looks at serviceId. The doc comments even call this out as a known gap. That is the worst shape for a hashed collection. Equal objects must hash equally, and here two packages can be "equal" under EqualsTimingPackage while having different hashes because serviceId differs.

I could go the other way and drop workId from equality and hashing, and serviceId from the package hash. That would make everything consistent too. But both fields are real identity: a workId names a distinct work item, and a serviceId a distinct service. Other code probably relies on the stricter equality and nullable-equality semantics, so I'd rather widen the comparers and EqualsTimingPackage to match the stricter side.

For the ordering I append workId as the final tiebreak, only when the numeric comparison returns 0. That leaves every existing non-tie ordering unchanged. I use string.CompareOrdinal, which gives a culture-independent total order and handles null: null sorts before any string and two nulls compare equal. That fits the hash, which already branches on a null workId. Both the main and fallback paths need the same tiebreak, or they drift apart again. In EqualsTimingPackage I add a string.Equals check on serviceId ahead of the standard check. string.Equals treats two nulls as equal, matching the null handling in the hash. The doc comments and inline comments that describe the old mismatch need rewriting so they don't mislead. Any other comparer or structural-equality helper for these types probably deserves a look for the same drift.

Tests should cover two WorkTimingParam values identical except for workId. They must compare nonzero, antisymmetrically in both directions, through both the checked and fallback paths. Identical values must compare as 0, and null-versus-non-null workId must order consistently. For packages, two values identical except serviceId must be unequal under EqualsTimingPackage, and identical packages, including both with a null serviceId, must be equal with equal hashes.